When the gross annual income of the own EU pension, the foreign EU pension, or the farmer's EU pension has no value entered, the printout still shows the amount as 0.00. A missing amount should be treated the same as a zero amount: the pension amount should not be printed at all. Today the form shows confusing zero figures for pensions the customer doesn't have.

BruttoJahresgehalt is a nullable number, which is why the bodies call GetValueOrDefault() before formatting. The guards, however, compare the nullable directly with 0. In C# that comparison is lifted, so null != 0 is true. When EuRente, AuslaendischesEinkommen or EuRenteLandwirt exists but has no gross amount, the branch runs anyway. It adds BruttoRente1, AuslandsRente or BruttoRente2 with GetValueOrDefault() formatted as "N2", which prints a zero amount instead of leaving the variable out. I want null and 0 to behave the same. The simplest way is to apply GetValueOrDefault() in the condition too, so the check reads the same value the body prints. Writing HasValue && Value != 0 would behave the same, but it reads differently from the surrounding code.

The three checks follow the same pattern, so all three get the same fix. The null check on the helper object itself stays as it is. I still need to look through the rest of this method, and possibly other print builders, for further BruttoJahresgehalt != 0 comparisons with the same problem. A test should cover each of the three income objects with a null amount, a 0 amount, and a positive amount. It should confirm that the print variable is absent in the first two cases, and present with the "N2" formatted value in the third.